Looking up the OID for "Gost3411_2012_256" gives back the OID of the GOST R 34.10-2012 256-bit signature algorithm, "1.2.643.7.1.1.1.1". It should give the hash algorithm's own OID. Callers that map hash names to OIDs now get signature OIDs instead, which can break hashing and signing flows.

The registration code sets OID_GOST3411_2012_256 and OID_GOST3411_2012_512 to the same strings as the GOST 3410-2012 signature OIDs, "1.2.643.7.1.1.1.1" and "1.2.643.7.1.1.1.2". A doc comment even admits this. So MapNameToOID returns the signature OID for the hash names. The hash URIs, meanwhile, are bound separately to "1.2.643.7.1.1.2.2" and "1.2.643.7.1.1.2.3", which are the real Streebog OIDs. The cleanest fix is to point the hash constants at those values. Once that is done, the comment about the URIs needs to say they now share OIDs with the constants. I won't keep the signature values and add aliases, because that leaves the hash names resolving to the wrong OID.

In this test, the assertion for "Gost3411_2012_256" needs to expect "1.2.643.7.1.1.2.2". The 512 name should probably map to "1.2.643.7.1.1.2.3" too, though this test only checks the 256 case. I'll keep the other assertions, for gostr3411 and Gost28147, as they are. Callers that relied on the old shared OID probably need a look.